When the game writes audio while the host side is reading it, the DualSense audio ring buffer loses bytes. The bytes the reader gets can end up short of what the game wrote. Reads that overlap with writes must never drop data, so the audio stays complete.

The consume path on the reader side computes the new read position as (ReadPos + count) % Capacity. It takes newCount as DataCount - count, then publishes ReadPos and then DataCount with Volatile.Write. The driver increments DataCount concurrently when the game writes audio. That makes the read-compute-write on DataCount a lost update: if the driver adds bytes between my read of DataCount and my write, my stale newCount overwrites its increment. The counter then under-reports the filled bytes, and data goes missing.

Volatile only orders the accesses and does not make the subtraction atomic. So I replace the DataCount store with Interlocked.Add of 0u - count, which is unsigned wraparound subtraction. ReadPos stays a plain volatile write published first, since only the reader moves it, and the ordering comment still holds. The driver side probably needs its own atomic increment too; that still needs checking. A test should pound writes with a small 64-byte region while reading, and assert that the total bytes received equals the total written.